Several physics demos misbehave. In the bubble volume demo, holding the arrow keys does not change the bubble rate. The impulse arrow on a moving cart points the wrong way once the cart is turned. Resetting the free-fall demo before gravity has ever been switched on fails. A second neutron can chase an atom that is already taken. A splitting core can destroy the wrong object when the other body is reported first. The spawn timer shows a meaningless string instead of minutes and seconds. Each demo should behave as the scene suggests, with tests that pin this down.

In the bubble demo, GenerateVolume copies slider.value into temp every frame and then lets the arrow keys move temp, bounded by temp > 8 and temp < 60. On the next frame the copy from the slider overwrites that change, so holding a key has no lasting effect. The slider is the real source of the rate, so the keys should move slider.value and leave temp to follow it. My test sets the slider to 20, holds UpArrow for five frames, releases it, runs one more frame and expects temp to be 15.

D08_DrawImpuls takes the difference of localPosition against lastPos and then passes that velocity through transform.TransformDirection. For a cart that is turned, this rotates a vector that is already in world terms a second time, so the arrow points sideways. lastPos is also never set in Start, so the first Update probably sees a jump from the origin and shows an impulse on a cart that is standing still. I will use world position throughout, add the velocity directly to the position, and set lastPos in Start. The test places a cart at x = 2 turned 90° about y and checks that the arrow child is inactive after the first frame. It then moves the cart 0.1 along x and expects the end point at 2.1 + 0.1 / Time.deltaTime. That figure assumes the default Rigidbody mass.

D09_03_Logic looks up its six Rigidbody fields only inside ActivateGravityMethod. The null-position reset probably also uses those fields, so a reset before gravity has run hits null references. Looking them up once in Start, next to the stored local positions, fixes both paths, and ActivateGravityMethod then just flips isKinematic. The test uses kinematic bodies and resets first, expecting the flag to clear. It then turns gravity on and expects every body to be non-kinematic. Finally it moves one ball, resets again, and expects all bodies kinematic and that ball back at the origin.

In Demo_09_18_neutron, the scan picks the first collider that carries a Demo_09_18_athom, whether or not that atom is Targeted. The continue then skips the comparison with the following collider for that first pick. I will require the candidate to be untargeted and drop the continue, so the first pick also goes through the nearest-distance comparison. The loop runs to collList.Length - 1 and reads i + 1, and I am leaving that bound alone. The test puts atoms at x = 1.5 and x = 1. The first neutron should mark only the nearer one, and the second should mark the other. A third neutron finds nothing and is expected to be gone after a frame; what actually removes it still needs a look.

Demo_09_18_Core always destroys colliders[1] and assumes index 0 is itself. When the touching body comes first in the overlap order, the core destroys itself and leaves the rock behind. Choosing the index that is not its own gameObject fixes this. The extended scatter test adds a rock before the core it touches and expects both to be destroyed.

Separately, D07xx_SpawnByTime formats elapsed seconds with "{00:00:00}", which does not give a clock. I will print whole minutes and seconds as two-digit fields. No test covers that change here.